The option editor panels load and save their settings through a local variable named just "o", which reads poorly and is easy to mistake for a zero. I want a clearer, consistent name across the panels, with no change in behaviour.

In the temperature panel, Init casts the incoming ScannerOptions to TemperatureOptions. It then checks rbCelsius or rbFahrenheit to match the stored Unit, and leaves both unchecked for any other unit. Apply writes Celsius when rbCelsius is checked and Fahrenheit otherwise. The cast result lives in a one-letter local "o", and the external-program panel uses the same pattern. I am renaming it to "opt" in both Init and Apply here, and applying the same rename in the external panel's Init and Apply so the panels read alike. A scanner in the same namespace also casts Options to TemperatureOptions before switching on Unit. That cast is being dropped in favour of reading Options.Unit directly, probably because Options is now typed.

The rename is purely mechanical. The checked-state logic and the comments about unexpected units stay exactly as they are. A test should pin that a round trip through Init and Apply still keeps Celsius and Fahrenheit. It should also check that a unit other than these two shows neither button checked and is saved back as Fahrenheit.